After new elements were added to the main page, its bindings now point at the wrong controls. The field numbers they use no longer match where the elements sit in the page. As a result, the always-on-top toggle, the passthrough volume slider and the video device picker may not write back to the view model. Several text blocks, tooltips and automation names in the lower part of the page may show the wrong value or none. Every binding on the main page should drive the control it was written for again, in both directions.

Right now the binding class on MainPage reaches its controls through numbered fields. The three two-way bindings are tied to obj89, obj122 and obj181. RegisterTwoWayListener_89 hooks IsCheckedProperty on a ToggleButton and calls UpdateTwoWay_89_IsChecked, which casts obj89.IsChecked to bool and stores it in ViewModel.IsAlwaysOnTop. The slider pair does the same for RangeBase.ValueProperty, casting obj122.Value to int for PassthroughVolumePercent. The combo box pair casts obj181.SelectedItem to CaptureDevice for SelectedVideoDevice. The one-way update methods near them push text, AutomationProperties.Name and ToolTipService.ToolTip into obj191 through obj209, with a null fallback, whenever the phase mask hits bit 0, 30 or 31.

The problem is that these numbers follow element order in the page, and new elements now sit ahead of all of these targets. In the related files the overlay and guide targets move from obj24–26 to obj32–34, and the HUD overlay moves from obj35 to obj43. So probably eight elements were added near the top. The gap grows further down. The toggle moves by ten, the slider by twelve and the combo box by fourteen. The text, tooltip and name targets at the end move by fifteen, matching the suggestion banner's move from obj189 to obj204. With the old numbers, each setter writes into whatever element now holds that slot, and each two-way listener watches the wrong control.

I want to renumber every reference to match the new layout, not rework how the bindings work. The other option the code hints at is to look controls up by name at runtime. But every other binding on the page already uses the numbered fields, and the setter helpers on XamlBindingSetters expect typed fields. Mixing the two ways would make this page unlike the rest. Keeping the numbers in step with the layout is the smallest change that is consistent with how the page is built.

The main risk is a mismatched pair. Each RegisterTwoWayListener_N has to call UpdateTwoWay_N, and that method has to read objN. If the listener moves to 99 but the update still reads obj89, writes would silently go to the wrong element. The same holds for the paired setters. The name and tooltip writes that used to share obj198 must both move to obj213, and the pair on obj203 must both move to obj218. Splitting either pair gives a control whose tooltip and accessible name disagree. In the other file, the comments insist that the IsActive and IsProUnlocked writes to the two guide controls stay together. After renumbering they must still reach both obj33 and obj34. The casts and the this.initialized guard are unchanged.

Beyond these methods, I still need to check the places that reference these members. That means the calls to RegisterTwoWayListener_99, _134 and _195, the field declarations, and the connection code that assigns objN from the page elements. Their numbers must line up with the renamed methods or the project will not compile. Any leftover reference to an old number probably lands on an unrelated element of a different type, which should fail at the cast rather than quietly.

For testing, I want to flip the always-on-top toggle and confirm that IsAlwaysOnTop follows. I also want to drag the volume slider and see PassthroughVolumePercent update as an int, and change the video device and see SelectedVideoDevice update. In the other direction, changing those view model values should move the controls. A check should also confirm that each text block in the lower section shows its own value, and that the controls with paired tooltips show matching tooltip and automation-name text. Finally, starting a capture should switch on the overlay and both guide controls together.